The shop test for powerup packs only covers the first page of the powerup tab. It also builds its slot state by hand: it pre-sets an owned powerup_3 and writes slot 1 directly, instead of reaching that state through purchases. Packs beyond the first three, reached with the tab's next-page arrow, are never bought in any test. The slot arrows are also never checked as appearing only when a spare owned powerup exists. The test should drive all of this through real shop clicks from an empty save with only money set.

Today `PowerupPacksAddStockUpToTheMaxFillAnEmptySlotAndTheArrowsCycle` seeds `levelowned_powerup_3` and `powerupSlot_1` before opening the shop. Because slot 1 is already taken, the first purchase lands in `powerupSlot_2`. Buying three packs brings money to 500, and the slot-arrow checks cycle from 3 to 2 and back. None of that depends on paging. The test scene's `ShopGroup` only builds the three `buttonShop_N` holders, so there is no page arrow for a test to click.

I'll give the scene's button row `prevPage` and `nextPage` holders, with `prev_clip` and `next_clip` in an idle state. Then I'll rewrite the test to start clean. The first pack should fill `powerupSlot_1` with powerup 1. The second should raise stock to 9. The third should put powerup 2 into `powerupSlot_2`. At that point every owned powerup is already slotted, so `prev1_clip` should not exist. That edge is worth pinning, because the arrows should only show when there is something to cycle to.

Next, clicking `buttonShop_4_clip` while it is still on the hidden page must not open a purchase, so `accept_btn_clip` should be absent. After `next_clip`, the same button should buy the fourth pack and leave money at 300. Now a spare powerup exists, so `prev1_clip` should appear. `next1_clip` should move slot 1 to powerup 3, and the icon's current sequence should read `powerup_3`. `prev1_clip` should bring it back to 1. Asserting the icon sequence as well as the saved int checks that the visual follows the save. I'm replacing the seeded setup rather than adding a second test, because the purchase-driven state covers the slot-filling and arrow behaviour in one realistic flow.